When the integrator group on the e-invoice settings form is disabled, the user cannot save. Validation still requires the integrator user name and password, but those fields cannot be filled. Saving should succeed without integrator credentials whenever that group is closed to the user.

The save validation appends IntegratorUserMustBeSet and IntegratorPasswordMustBeSet whenever txtIntegratorUser or txtIntegratorPassword is empty. It never checks whether grpIntegrator is enabled. So a user whose integrator group is disabled always gets an error box and cannot save. I will guard both checks with grpIntegrator.Enabled. I will not clear or rewrite the fields instead, because the rule should follow what the user can actually edit. The company and işletme check stays unconditional.

The existing test runs with integratorOpen true and false. It asserts the group's Enabled state and then types credentials in both cases, so the closed case never reproduces the real situation. I'll fill the credentials only when integratorOpen is true. The test should then show that saving yields just SettingsSavedSuccesfully and that a row is stored for the computer, company and işletme 2 even with empty integrator fields. The open path still needs both values.